The penalty result types in this project, starting with the amount-or-percent penalty, depend on EVDEFEN.Travel.DataFabric for money formatting. They also carry an assembly-level InternalsVisibleTo for FareRuleDevelop and use newer C# syntax: file-scoped namespaces and property patterns. This copy needs to build without the DataFabric reference and in the older block-namespace style used by the rest of its project. Its observable behaviour must stay the same: the ToString wording, the "unknown" fallback, GetWeight's handling of null Values, and the BuildText sentence shape. The current DataFabric-based version should be kept elsewhere rather than lost.

Today PenaltyAmountAndPercent is written with a file-scoped namespace. It also declares [assembly: InternalsVisibleTo("FareRuleDevelop")] and pulls in EVDEFEN.Travel.DataFabric, which as far as I can tell is only there so BuildText can call ToMoneyString(MoneyStyles.Symbol). ToString guards with a property pattern, Values is { Length: > 0 }. It prints a single value or a comma-joined list, followed by "or {Percent}%. Get {Choose}", and falls back to "unknown". GetWeight adds base.GetWeight(), 5, and the integer sum of the amounts. Because Values?.Sum makes the whole expression nullable, the final ?? 0 turns a null Values into 0 rather than 15.

The need is to let this file compile in a project that should not reference DataFabric and that keeps the older layout. Before I change anything I copy the current content, unchanged, into a separate new file so the DataFabric-flavoured version, including its InternalsVisibleTo line, survives. The sibling PenaltyAmount gets the same treatment. Here I only rewrite this copy. I am not wrapping anything in conditional compilation. Two physical versions with different dependencies are easier to read than one file full of #if blocks, and the new copy carries the assembly attribute, so this file can drop it along with the System.Runtime.CompilerServices using. Whether FareRuleDevelop still sees the internals it needs from this assembly is something I still have to check.

Concretely, I move to a block namespace and use SimilarAttribute by its full name, which is the same attribute. I replace the property pattern with this.Values?.Length > 0. That is equivalent for null and empty arrays, since a lifted comparison with null is false. The list branch uses an IEnumerable<string>, which needs System.Collections.Generic. BuildText switches to the parameterless ToMoneyString(), because MoneyStyles comes from the reference I am dropping. That is the one place output might change. I need to confirm what the default style prints, compared with the symbol style, before I claim the text is identical.

GetWeight becomes an expression body without the outer parentheses. I checked precedence: ?? binds more loosely than +, so base.GetWeight() + 5 + Values?.Sum(...) ?? 0 still groups as the whole sum coalesced to 0. I keep that behaviour and say so in a doc comment, because it is easy to "fix" by accident. The earlier comment's example, where amounts 40 and 60 give 10 + 5 + 100 = 115, still holds. The old summary also noted that Refund.GetPenaltyAmount throws for this kind. I shorten the summary, and that statement about Refund still needs a look in the other code before I rely on it.

For edge cases, ToString tolerates null Values but BuildText does not. It dereferences Values.Length straight away, so a null array throws there. I am not changing that, only noting in a comment that BuildText expects non-null Values. An empty array in BuildText goes down the list branch and prints " with penalty: " with nothing after it, then " or ...%. Get ...". Choose still prints as its enum name, for example "Get Lowest".

Tests should pin the following. ToString returns "unknown" for both null and empty Values, and gives the exact single-value and multi-value wording. GetWeight returns 0 for null Values and 115 for 40 and 60, assuming the base weight of 10 from the old comment. BuildText keeps its sentence shape with one value and with several. For BuildText I would assert against whatever the default ToMoneyString produces, so that any formatting difference from the symbol style becomes visible instead of slipping through.